The approval caption business component opens a brand-new transaction for its Modify, Create and Get (with an optional locked read) methods instead of joining the caller's transaction. A caller that fails after saving a caption cannot roll that save back, and a locked read does not keep its lock for the caller's work. These methods should run inside the surrounding transaction, in line with how the other business components declare their transaction mode.

Right now the Modify, Get and Create methods on this component carry `TransactionSupportAttribute(TransactionMode.New)`. Going by the name, `New` always starts its own transaction. The caption write then commits on its own, whatever the caller does next. For `Get(forUpdate)` it is worse: the inner transaction ends when `Get` returns, so I expect any update lock is gone before the caller can use it. That defeats the point of the flag. The other components are being moved onto `TransactionMode.Required` at the same time. The auto-journal component and the allocation basis component move from `Requires`, and the department list output moves from `Auto`. So `Required` is clearly the mode the codebase is settling on.

I'll switch all three methods to `Required` rather than keep `New` for the read-only path. A locked read is exactly the case that needs to share the caller's transaction. The `MethodExceptionAttribute` settings and error codes stay as they are. One edge case is a standalone call with no ambient transaction. I expect `Required` to start one in that case, but I still need to confirm this in the framework. I also need to search for any other remaining `New`, `Requires` or `Auto` usages across the project.

Tests should pin down three things. First, a caption created inside a caller's transaction disappears when the caller rolls back. Second, a `forUpdate` read holds its lock until the outer transaction finishes. Third, a direct standalone call still commits.